The inspector pick behavior on the type well charts misbehaves when its enabled property is set more than once. Each time the value changes, another set of click handlers is wired up, so one click can run the inspect logic several times. Setting the property back to false does not turn picking off; the existing handlers keep firing. Separately, clicking a scatter line series whose view model is missing can crash. Picking should run exactly once per click, stop whenever the behavior is disabled, and resume when it is re-enabled. A missing view model should not throw.

Right now IsEnabledChangedCallBack wires up handlers on every change of IsEnabled, whatever the new value is. Its own doc comment admits this: the handlers are attached whenever the value changes and never removed, so setting the property twice or back to false adds another set. The handlers themselves are anonymous lambdas on the chart's SeriesMouseLeftButtonDown and MouseDown, on the positional items control's PreviewMouseDown, on the dock legend's PreviewMouseDown and on the dimension grid. None of them checks the property's current value. Their only guards are SpectorService.IsActivated and, for most of them, InteractionService.IsActivated. So "disabled" means nothing once the element has been enabled at least once, and every extra toggle makes a click run again.

The cleanest-looking fix would be to detach on false and reattach on true. But the handlers are closures over the element and the shared state, and I would have to store the delegates per element to unsubscribe them. That means reworking every handler into a named method or keeping a delegate table. Instead I will keep a private attached bool on the element that records whether handlers are already wired. The callback returns early unless the new value is true and that flag is still false. It then sets the flag and attaches as before. Each handler then checks GetIsEnabled on its own element first, so turning the property off silences it without unsubscribing. This keeps the existing wiring code almost as it is and makes the toggling predictable.

For the handler checks, each lambda already captures its element: xmDataChart, positionalItemsControl, dockLegend, grid. Adding GetIsEnabled(element) as the first condition is enough. I am leaving the other guards alone, including the grid handler's lack of an interaction-mode check, which its comment describes as intentional. The flag property stays private because nothing outside the behavior needs it, and it defaults to false.

Edge cases: an element that only ever sees false never gets handlers, which matches the default. True, false, true leaves exactly one set of handlers, enabled again. Setting true twice in a row does not raise a change callback for the second set anyway, but the flag covers true after a false. The callback branches on element type (DockLegend and the others). Since the flag is set before that branching, an element type that matches no branch gets marked as attached without any handlers. That is harmless.

The other fix is in the scatter line series branch of the series click handler. viewModel comes from scatterLineSeries.GetViewModel() and is dereferenced straight away through AnalysisVariable.IsValid(), which throws if it is null. I am guarding that check with a null test. The retry call there looks redundant, but I am not changing it. The code after that branch still uses viewModel, and I need to check whether it already handles null or needs its own guard.

A test should pin down several things. Enabling the behavior on a grid, a legend and a chart, then raising one click, runs the inspect logic once, even after true, false, true. With IsEnabled false after being true, a click with SpectorService active does nothing. A series click whose view model is null does not throw.